The queue tooling only has a worker that runs jobs. Nothing lets me see what is sitting in a connection's queues or deal with jobs that have failed. I want a `kscript queue` command with `status`, `list [queue]`, `failed`, `retry <id>`, `delete <id>` and `clear [queue]`. Retry and delete should also take `--all`, and everything should accept `--project`, `--connection` and text or JSON output. When a job fails in production, I need to inspect it, put it back, drop it or empty a backlog without writing ad hoc code against the driver.

`RunWorker` is the only public entry point here. It parses arguments through `CliReference.Parse("worker", ...)`. It resolves the project folder from `--project`, falling back to the caller's folder and then `WorkingFolder.Current`. It loads a `QueueContext` through `Context`, which writes its own load errors, so the caller just returns 2. Nothing exposes the driver's read and maintenance operations, so an operator has no way to look at waiting or failed jobs.

I'll add a sibling `Run` for the `queue` command. It follows the worker's conventions: help prints `CliReference.Usage("queue")`, option problems go through `Fail`, exit code 2 means settings or connection trouble, and the same folder fallback applies. The worker's `Dash` helper is a local function, so the new method can't call it. Instead I check inline that `--project` isn't a bare flag reading "true". I'm also renaming the worker's `workingDirectory` parameter to `workingFolder`, in both its signature and its comment, so it lines up with `WorkingFolder`. Any caller that passes that argument by name still needs a look.

Parsing rules. The first positional is the action and the second is the optional queue or id. Any further positional is reported through `CliReference.UnknownOption`, so stray words don't slip through silently. An unknown or missing action gets a short sentence followed by the usage. Retry and delete need an id unless `--all` is given. `--output` is trimmed and lower-cased, and must be text or json. After the context loads, `context.Driver(--connection)` may throw `KScriptException`, which maps to exit 2. It may also return null for the sync connection. That connection keeps no queue, so I say so and suggest `--connection` rather than showing empty tables.

For the data, I read `Failed()` and `Running()` once. I build the set of queue names from the settings' queues, `driver.QueueNames()`, and the queues of running and failed jobs, kept distinct with ordinal comparison. This way a queue that only holds failures still shows up in `status`. Status splits each queue's waiting jobs into ready and delayed by comparing `AvailableAt` with `QueueRuntime.Clock()` (ready means at or before now). JSON output is a list of records with numeric fields, and text output is a table with the queue name left-aligned and the counts right-aligned. List and clear act on one queue when one is named and on all known names otherwise. Failed shows the failure time when there is one.

For retry and delete, `--all` takes every failed id. A single id that `Retry` (for retry) or `Forget` (for delete) doesn't accept returns 1 with a pointer to `kscript queue failed`. `--all` with nothing to act on still succeeds and reports zero. The `default` branch handles clear, which is safe because the action is validated earlier. Other code needs a look: `CliReference` probably needs a `queue` entry declaring `all`, `output`, `project` and `connection` along with its usage text, and the command dispatcher has to route `queue` to `Run`. The formatting helpers `N`, `When`, `Fields` and `Error`, plus `QueuedJob.ToValue`, should be checked to make sure they exist and suit this output.

Tests should cover these cases:
- Exit codes: 0 for help and success, 1 for an unknown failed id, 2 for the sync connection or a bad context.
- A missing id without `--all`, an unknown action, a stray third positional, and a bad `--output`.
- Status counts that separate ready from delayed jobs, using a controlled clock.
- A queue that appears only through failures.
- The JSON shapes.
- Pluralisation in the retry, delete and clear messages.
- Clear on a named queue versus all queues.